The test player cannot reach the level scene or the level editor yet, so neither can be scripted in tests. It also fails to press GUI buttons whose labels carry leading or trailing spaces, because typed commands are trimmed. Both scenes should load, and such buttons should be pressable by their visible text.

The program registers only the splash, basic-component and home scenes before it calls LoadScene, so the level stage and the level factory scenes can't be opened. The new scene builders each expose a Register method, and LevelStageScene and LevelFactoryScene need calls alongside the others. The "gui" command passes the rest of the line straight to GUILayout.Press. Command lines are trimmed, so a label drawn as " Save " or with a trailing space never matches.

I don't want to change Press itself to compare trimmed text. Other callers may rely on exact matching. Instead I search GUILayout.Shown for the first label whose trimmed form equals the typed text, and press that label. If nothing matches I fall back to the raw text, so existing behaviour holds. Probably Shown holds the labels drawn in the current frame; that still needs a look. FirstOrDefault needs System.Linq. If two labels trim to the same text, the first one wins. A test should press a padded label by its bare text, and open both new scenes.